The cross-section apparent-dips tool can be called with a line layer, DEM, tectonic point layer, dip-direction and dip fields, averaging radius, step, exaggeration and output name, but it does nothing. It shows no message and writes no layer. It should take the one selected cross-section line and, at regular steps along it, average the nearby planes. It should write each plane's apparent dip on the azimuth of the line segment at that spot, placed on the profile at its length and exaggerated height. It must also work on segments that run almost east–west, including a bent line.

Today `CSApparentDipsTool` has its full signature but an empty body, so every call returns silently. The per-segment worker it needs, `SpatialAveragesAlongTheCSline`, already exists. It walks from (fX, fY) towards (tX, tY) and samples the raster. Its loop only compares pY against tY, using `OAFunctions.Step(fY, tY)` for direction. The comment there already admits the flaw: on a segment whose Y barely changes, the walk may pass tY after one step or keep going for many. A bent profile with an east–west leg is exactly that case. So writing the tool body alone would give wrong or runaway output on such legs. The loop condition has to change too.

For the loop, I test the axis with the larger extent. If |tY − fY| is greater than |tX − fX|, the segment is steep and I keep the Y test. Otherwise I compare pX against tX with `Step(fX, tX)`. This is simpler than computing a parametric distance, and it matches how the walk already advances along the segment. A segment with both deltas zero falls into the X branch. What `Step` returns for equal arguments still needs a look, so I don't make claims about degenerate segments.

For the tool body, I follow the pattern of `NCreateProfile`. I fetch the map and get the line through `GetCSPolyline`, which fills `CrossSectionParams.CSPolyline`. That value is static, so a run with zero or two selected lines would quietly reuse the previous run's line. To prevent that, I null it before the call and return if it is still null. Then I check the pieces in order, each with its own early return. A missing raster returns. A missing tecto layer shows "Layer with specified name wasn't found: ". Missing fields show "Fields: X or Y wasn't found in the input table.". A null cursor returns. I read the planes from the selection, or from all features if nothing is selected, using `GetFeatureCursorFromSelectionOrAllFeatures` and `ListOfXYOrientations`.

Then I loop over the polyline's segments. For each one I call `CSFunctions.CSLength` with the absolute deltas so the running start length includes the earlier segments. I take the segment's azimuth from `GetAzimuthFrom2Points` and append that segment's averages. The continuation flag is false only for the first segment, as in `NCreateProfile`. I clear the CSFunctions lists before and after the loop so state doesn't leak into other tools. The export uses fields mapX, mapY, z, x, y, the two orientation fields and appDip. Here x is the length along the profile and y the exaggerated height. It writes next to the line layer's data through `ExportOutput`.

Tests should cover the failure paths. A wrong dip field name must produce only the fields message and no output files. A stale `CSPolyline` plus two selected lines must produce only "number of selected features must be 1!" and no "dips" output. That proves the reset works.

The main test should use an L-shaped line: north from (20,10) to (20,60), then east to (80,60). The DEM rises with x, exaggeration is 2, and all planes are 120/30. Every row should keep DIPDIR 120 and DIP 30, and y should equal 2·(100 + mapX + 0.5), the cell-centre DEM value exaggerated. x should start at 0. The north leg's apparent dip should be about 16.1 and the east leg's about 26.57. The east leg has constant Y, so a non-empty east set is what exercises the loop fix. Finally, the output layer should be added to the map.